The migration code in the PST converter wizard uses opaque local names: the MSAL result is called AccessToken while its token string is access_token, and the folder-path logic juggles fldname1, u, state12, st1, st11 and st12. These names make the nested-folder creation loops for tasks, calendar and contacts, and the destination-path lookups, hard to read and review. The names should say what each value holds, such as the auth result, the remaining folder path, the slash position, the current folder segment, and the target path and parent URI. Behaviour must stay exactly the same.

The code first gets a token silently through msalClient. The result of AcquireTokenSilent is held in a variable named AccessToken, and its AccessToken property is then copied into access_token, which is passed to OAuthNetworkCredential. A reader sees AccessToken.AccessToken and has to stop and work out which is the object and which is the string. I want the result object named authResult and the string named accessToken. The type is AuthenticationResult, so authResult matches it.

The folder logic is where the names hurt most. fldname is the source folder path. fldname1 is a working copy from which leading segments are cut off one at a time. u is the index of the first backslash. state12 is the segment before that backslash. The same loop is copied three times, for tasks, calendar and contacts, and each copy uses these names. I plan to rename them remainingPath, slashIndex and firstFolder. fldname1 and u are declared once near the top, so the rename covers the declarations and every use in all three branches. state12 lives inside each loop body, so it changes in each one.

I could merge the three duplicated loops into one helper that takes the default URI and the ExchangeFolderType. The code plainly invites that. I am holding back on purpose. The goal is readability with no change in behaviour, and a merge would make the review harder to check against "nothing changes". A pure rename can be checked line by line. Merging can come later, once the names make the shared shape obvious.

One detail needs care. The parentURI ternary compares remainingPath == fldname to decide whether this is the first pass, and so whether to use sourceMailbox.RootUri or folderinfo.Uri. After the rename that comparison has to read exactly the same. The folderinfo.Uri == null check in the else branch also stays untouched. The lower part of the file has st1, the path with '|' replaced by '\\', and st11, that path put under mStrDestinationFolder. These become folderPath and targetPath in the contacts, calendar, tasks and default branches. In the default branch st12 holds either sourceMailbox.RootUri or the literal "public folders", depending on chkboxPublicFolders.Checked, and is passed as the parent to FolderExists, so parentUri fits. The toggling of UseSlashAsFolderSeparator and the string literals stay as they are.

I need to watch for name clashes. parentURI (capital URI) already exists inside the loops, and I am adding parentUri in a different block. The two are in separate scopes, so the compiler accepts them. They look alike, though, so I will double-check the scopes. folderPath and targetPath are declared separately in each branch of the if/else chain, which is fine. All of these are locals, and nothing else in the project changes, so no other file should need edits.

No logic changes, so the existing behaviour is the thing to pin down. A test, or a manual run against a test mailbox, should cover three cases. A flat name with no backslash should resolve to the default Tasks, Calendar or Contacts URI. A nested path like "A\\B\\C" should create or find A under root, B under A, and C under B. A non-flat migration should find folders under the destination folder, for both the public-folders setting and the other setting. A clean compile and matching results from before and after the rename would confirm it.